The Christmas dinner start tests check that a guest is clicked, takes an order and is served, but nothing checks the countdown clock shown over the kitchen. A dinner could start with a blank or wrongly formatted timer and no test would fail. I want a test that starts a ten-minute Christmas dinner in the kitchen and confirms that, shortly after play begins, the clock label reads the time left as minutes and seconds. This guards the player's main cue for how long the dinner lasts.

The existing tests build the dinner room and drive the guest and plate flow. They never give the dinner UI a timer, so the code that formats the remaining time is not exercised. To cover it I need a real ChristmasDinnerTimerUI wired into ChristmasDinnerUI through its "timerUI" field. The timer's private fields include a label, an animator, a warning image and a controls canvas group, plus blink and pulse data collections. Leaving those collections null would probably fault when the clock ticks, so the helper builds empty instances by reflection from their field types. That avoids naming types I would rather not depend on from the test.

I build the clock with CareerScene.Make and leave it inactive, matching how the other scene pieces are set up before the game starts. After that, the test starts the dinner with ChristmasDinnerData at 10f, which I read as ten minutes. It waits with EngineLoop.StepUntil for GameManager.DuringGame, capped at 2000 steps, then steps three more frames so the clock can update its label.

The exact reading depends on how many frames have elapsed and on how the timer rounds. So the assertion should not pin one string. It should accept "10:00" or any "09:ss" value, which means two-digit minutes, a colon and two-digit seconds. That catches an empty label, a raw float, or a missing leading zero, without being brittle about timing. I read the label through SpecialModeScene.Get before wiring, so the test checks the same Text component the clock writes to.